Foundation slab export has two geometry problems. First, thickness is read through the "Thickness" parameter name, which can fail or pick up the wrong value, for instance in localized Revit or when a same-named parameter exists. Second, family-based foundation contours come out wrong when the instance is rotated or mirrored, because only its insertion point is applied. Exported slabs should have the correct thickness and contour orientation.

The floor slab path reads thickness via ParametersMap["Thickness"], a lookup by display name. That name is language-dependent and not unique, so it can throw or return some other parameter. I want the built-in FLOOR_ATTR_THICKNESS_PARAM through get_Parameter, which names the floor thickness directly. The FeetToMeter conversion stays as it is. Whether that parameter is always filled for foundation slab floors still needs a look; if it can be missing, the null will surface there.

For family instances with a LocationPoint, the sketch loop is only translated by the point, and the comment even says rotation is ignored. So any rotated or mirrored footing exports with the wrong orientation. I'll apply familyInstance.GetTransform(), which also carries rotation and mirroring, rather than building translation plus a rotation from LocationPoint.Rotation by hand, since that would miss mirroring. The project-level transformationService.Transform is still applied afterwards. Tests should pin down a 90° rotated instance, a mirrored instance, and thickness on a non-English document.